When an error is reported through the Android telemetry service along with extra properties, the Crashlytics report is sent without those properties. Only later reports end up carrying them. Each error report should carry the properties passed with it, so crashes can be triaged with the right context.

Right now TrackError wraps the managed exception in a Java.Lang.Exception built from exception.ToString() and passes it to RecordException first. Only after that does it loop over the properties and call SetCustomKey for each pair. Custom keys are process-wide Crashlytics state that gets attached when a report is recorded, so this report goes out with whatever keys an earlier call left behind. The keys from the current call only show up on the next report.

The fix is to swap the order: set every key first, then record the exception. The null check on properties stays the same, and the keys still persist for later reports, which the comment should now say. Clearing the keys after each report would be a separate behaviour change, so I am not doing it. A test should send an error with a property such as Page=Search and check that both the exception and the key are logged for that call.